The gallery demos only let users pick Count, Max, Min and Sum when aggregating the main and comparison series in this sample. The sample should also offer the distinct-count and variance options the charting library supports, so users can explore those aggregations the same way they do in the other gallery demos.

In this gallery element, both the "Main Series" and the "Comparison series" set AggregationRule to Sum. Their AvailableAggregationRules flags combine only Count, Max, Min and Sum, so the aggregation picker never offers anything else. Other gallery samples are getting extra statistical options too, such as PopDev and SampleDev in one and VarP and StDevP in the funnel chart. The enum seems to have several similar-sounding members, and I'm not sure which are real names and which are aliases, so I should check the AggregationKind definition before choosing. For this sample I'm adding CountDistinct, Variance and VariancePopulation.

Both series draw from paired simulated category tables with SharesTableWithLeadingItem set, so I'll give them the same rule set to keep the comparison consistent. The default Sum stays, and since it is still in the mask, nothing changes on first load. I still need to check that the data layer implements each added kind. Variance with only one value per category could give an empty or odd result. A test should switch each series to every offered rule and check that a value renders.